When the program reads the device name from the equipment's reply and stores it as TagEquip (and as the current config file name), the name comes out wrong: its first character is lost. The stored name should match the name held on the device exactly.

Right now the code reads byte 7 of strMensagemRx into bytNomeLeng and treats it as a length. If it is non-zero, the code takes 32 bytes starting at byte 8 and strips trailing NULs. The comment admits that the length value is never actually used beyond the zero test. Byte 7 is really the first character of the 32-byte name field, not a length. So starting at byte 8 drops the first letter of every name and also pulls in one byte past the end of the field. The fix is to take the 32 bytes from byte 7. I don't want to start using byte 7 as a real length, because that would break valid names.

The non-zero test on byte 7 stays as it is, but its meaning changes. A name that starts with NUL means no name is stored, and in that case TagEquip is left unchanged. I'll reword the comment to say this. The name bytNomeLeng is now misleading, but it is harmless. Other edge cases: a name that fills all 32 bytes has no NUL to strip, and a short name is padded with NULs that get trimmed. A test, probably using the simulated device, should check three things. A short NUL-padded name comes through whole. A full 32-character name comes through intact. A reply with a NUL in byte 7 leaves TagEquip as it was.